The JunctionTree wrapper is harder to read than it should be. Nearly every accessor declares a local variable, assigns the result of a single native call or wrapper construction to it, and returns it on the next line. GetPointer and IsAlive do the same. This adds lines without adding meaning and hides how thin each method really is. Please simplify these members so each one returns its value directly. The exceptions thrown, the error checks, the conversions and the values returned must all stay exactly as they are. Other wrapper classes are being tidied in the same way.

Almost every public member of JunctionTree follows the same pattern. It declares a typed `result` local, assigns one expression to it, and returns it. In GetPointer the expression is hhh12488.Peek() and comes after the liveness check that throws ExceptionObjectNotAlive. IsAlive wraps hhh12488.IsAlive(). The boolean predicates (CgEvidenceIsPropagated, EquilibriumIs, EvidenceIsPropagated, EvidenceModeIs, EvidenceToPropagate, LikelihoodIsPropagated, TablesToPropagate) each pass the native h_jt_* return value through ExceptionIxsazo.CheckBoolean. GetCliques builds a new CliqueList. GetRoot goes through Clique.FromPointer. GetTotalSize and GetTotalCGSize read an unsigned size, call ExceptionIxsazo.ThrowException(), and then convert with Conversion.prune.

There is no functional bug. The need is readability. The temporaries carry no information, and in some places they sit between an explanatory comment and the call the comment describes. The sibling model and node wrappers are getting the same tidy-up, so the classes will end up in one consistent style.

I will inline only where doing so cannot change evaluation order. In each accessor that keeps the form `result = expr; return result;`, the expression is evaluated exactly once, and nothing runs between the assignment and the return. Returning the expression directly is therefore equivalent. GetPointer keeps its guard first, so the throw still happens before Peek is called.

The size methods need care. The `size` local has to stay, because ThrowException must run after the native call and before prune. Folding everything into one expression would either drop the error check or move it. So I remove only the final `result` temporary and leave `size` and its ordering alone. A more aggressive rewrite, such as turning the predicates into expression-bodied members, would also work, but it would depart further from the surrounding style and from the other files being tidied. I'll keep block bodies.

The existing comments stay beside the return statements they describe. That includes the note that IsAlive never throws, the Domain.toC translation notes, the remark that GetCliques does not cache, and the note that GetRoot reuses existing wrappers. I should still look over the unseen members of this class, such as GetConflict and the propagate method, to see whether they use the same pattern and whether they have extra steps that make inlining unsafe. I also need to confirm nothing else depends on these locals, which is unlikely since they are method-scoped.

Tests should pin down that behaviour is unchanged rather than exercise anything new. On a disposed or dead junction tree, each accessor should still throw ExceptionObjectNotAlive through GetPointer, while IsAlive returns false without throwing. The predicates should return the same booleans before and after a propagation. GetRoot called twice should return the same wrapper instance, and GetCliques should return a fresh list each time. GetTotalSize and GetTotalCGSize should return the same non-negative integers as before. If an existing suite already covers these members, rerunning it unchanged is the main check.